The ground-hit game-over component is named GameOverOnHitTOGround, with a stray capital O that breaks normal PascalCase. It is awkward to type and easy to misspell. It should be renamed GameOverOnHitToGround everywhere it is referenced, with no change in behaviour.

The class GameOverOnHitTOGround is a MonoBehaviour that ends the game when the bus hits the ground. ParkingPositionScript finds every instance with FindObjectsOfType and disables it once a level is finished. The test host adds it to the bus. The test asserts it is disabled after "Level Complete". The only problem is the name. I rename the class to GameOverOnHitToGround and update each reference: the array type, the FindObjectsOfType call and the loop variable type in ParkingPositionScript, the AddComponent call in Host, and the GetComponent call in this test.

Because Unity matches a script's class name to its file name, the file should probably be renamed along with the class. Any scenes or prefabs that reference the script need a look, since the .meta GUID should carry over when the file moves. The existing test already pins down the behaviour: after level end, the bus's component is disabled. It only needs to compile against the new name.